The production-count display in the monitoring screen reads poorly. Its locals use an unclear abbreviation, rstPrdCont, and one is capitalised like a type or property, CavityCount. The other kiosk and work-order screens are being tidied to clear camelCase names at the same time, and this block should match them so the next reader can follow the count-times-cavity calculation. Behaviour must not change. The produced count, the percentage, the zero-cavity and zero-order guards, and the early return when no counter row exists must all stay exactly as they are.

The block queries the counter with XProc.GetProc using eSP.XPCDATA_GET and keeps the result in rstPrdCont. It returns early when that list is null or empty. Next it looks up the item's cavity count from basic_item into a local named CavityCount, which defaults to 1 and is forced to 1 when cvt is 0. It then fills lbPCount with count × cavity and lbPRate with the percentage of wo_qty, which is guarded against a zero order quantity. The only problem is naming. "rstPrdCont" is hard to read, and a PascalCase local looks like a member. The sibling screens are being renamed the same way: stopItems, badItems, itemFilter, window.

I'm renaming rstPrdCont to prodCounts and CavityCount to cavityCount, and nothing else. I'm leaving the nested if/else that maps cvt 0 to 1 alone, even though it could be made shorter. Rewriting it would add behavioural risk to what should be a mechanical change. The swallowing catch {} also stays as it is. Changing how errors are handled is a separate decision.

Both names are method locals, so renaming them affects nothing outside this method. It's still worth a quick search to make sure no second declaration or outer variable shares the new names. A rename can't change edge cases, but I'll check these by hand. With no counter row, the labels keep the values set from the item. With cvt 0 the multiplier is 1. With wo_qty 0 the rate shows "0 %". The worked example in the comment should still hold: 120 cycles with 4 cavities displays 480, which is 48 % of 1,000 ordered. If a test exists, it should pin down those outputs. In practice, a clean build plus a look at the monitoring screen should be enough.